The workstation's clip detail view shows the wrong value in its audio codec field: it displays the clip's video format. Users inspecting a recorded clip need to see its actual audio format there, because otherwise the displayed audio information is misleading.

The audio codec property on the workstation's audio item returns the media's VideoFormat whenever media and VideoFormat are non-null, and an empty string otherwise. Its own comment even says the audio codec comes from VideoFormat, so this is a plain wrong-field read and not a formatting issue. The fix is to read AudioFormat instead, with the same null handling: null media or a null AudioFormat still gives an empty string. The comment has to change to match. I'm not adding a fallback to VideoFormat when AudioFormat is missing, because an empty field is more honest than a wrong codec.

For the test, I'll record a clip through the existing RecordClip helper and build an audio item from it. Then I'll assert that Audio_Codec equals clip.Media.Info.AudioFormat. I also need to assert that VideoFormat and AudioFormat differ for that clip, so the test can't pass while the codec is still reading the video field.